The invoice file check wrongly rejects a correctly filled refund (red) invoice. The record names the 12-digit code and the 8-digit number of the invoice it refunds. The check still fails it with the message that the "YFPHM" data is missing from the KPJL record. This blocks any declaration that contains a refund invoice, even when the original invoice number is present and in the right format. A valid refund invoice should pass the check. A test should also guard that path so it does not break again unnoticed.

In the refund branch of the KPJL check in CheckSBSJ, the code first selects YFPDM and requires 12 digits. It then selects YFPDM a second time and holds it to the length-8 rule, whose failure message names YFPHM. A real original invoice code is 12 digits, so that second test can never pass. Every refund record with a valid YFPDM is rejected, and the message points at YFPHM, a field that is actually present. The cause is a copy-and-paste slip: the second lookup should target YFPHM. The fix is to change that one node name. The length, the IsNumber test and the message already fit YFPHM, so they can stay as they are. I see no reason to restructure the validation around this.

The order of checks stays the same. A missing or malformed YFPDM still produces the YFPDM message first. After that, YFPHM is tested on its own terms, and then TPLX follows as before. The checks that come later in this branch probably also deserve a glance for the same kind of slip, but I am not changing them here.

For the test, I want the whole file path exercised through CheckSJeTax rather than a private helper. I will write a temporary TYFP file with a valid Head and FPSY and a KPZL whose code can be chosen by the caller. The KPJL record will carry the common fields, and the caller appends the kind-specific fields. For the refund case, that means KPLX 2, a negative JE, YFPDM 131001920011, YFPHM 00000001, TPLX 1 and one fpmx detail row. The expected result is an empty string. The file is deleted in a finally block so temp files do not pile up. The helper is reusable, so other invoice kinds can get tests later.